When several samples are processed in parallel in the quantitative analysis code, results become unreliable and the process can deadlock. Spectrum and total-signal chromatogram extraction reuse one shared parameter object across all callers, so overlapping requests overwrite each other's filters and retention-time ranges. Closing sample data takes its two locks in a different order from opening and closing all samples, which can hang. Closing all samples also disposes cached data access objects while other threads may be using them. Concurrent extraction and close operations need to be thread-safe so that parallel batch runs give correct, repeatable results.

Today GetSpectrum takes the static sRequest and GetPSetForTIC takes the static sParamSet for non-indexed data. It then sets filters and ranges on that shared instance. Two threads extracting at once write into the same object, so one caller can run with another's retention-time window or signal. Settings also carry over from earlier calls unless they are overwritten. The comment says the sharing was done to save memory. I don't think a per-thread cache or a lock around extraction is worth the trouble: a lock would serialize every extraction, and these parameter sets are small. I'll build a fresh PSetExtractSpectrum and PSetExtractChrom on each call, remove both statics, and update the summary comment so it no longer calls the result a shared parameter set. The indexed branch already makes a new QuantPSetExtractChrom, so it stays as it is.

On locking, the existing comment in CloseSampleData admits it takes lockObj before daCache, while OpenSampleData and CloseAllSamples do the opposite. That is a classic lock-order inversion. I'll make CloseSampleData take daCache first and then lockObj, and rewrite the comment to match. That gives one order everywhere, assuming no other path nests these locks differently. I should check the rest of the file for other nested uses before relying on that.

In CloseAllSamples, each cached MSDataAccess is disposed and then has isOpen cleared with no per-entry lock. A reader holding that entry could see a disposed dataAccess while isOpen is still true. I'll take da.lockObj around the dispose and the flag reset, so anyone who checks isOpen under the same lock sees a consistent state. I still need to confirm that the readers actually take da.lockObj. That adds a third lock level (daCache, then possibly the instance lock, then the entry lock). Any code that takes an entry lock and then reaches for daCache would bring back a deadlock, so I need to check that too.

Tests should run many concurrent GetSpectrum and TIC extractions with different ranges on non-indexed data and confirm each result matches its own request. A second test should call CloseSampleData and OpenSampleData/CloseAllSamples from competing threads in a loop and confirm they finish without hanging. A third test should confirm that a reader racing CloseAllSamples never uses a disposed data access while it still reports open.